The main page of the age calculator has some small code-quality problems. The field that tracks whether the user wants time included in the calculation is misspelled as `isTImeIncluded`. The validation routine computes a time span that is never used. Another page has a stray double semicolon. None of these changes what the app does, but they make the code harder to read and produce compiler noise. They should be tidied up with behaviour left as it is.

`MainPage` keeps a private bool, `isTImeIncluded`, with an odd capital I. It is set from the toggle in `btnIncludeTime_Toggled`. It is read in `ShowHideTime` to show or hide the end time picker and its image, read in validation to decide whether `StartDate` and `EndDate` include hours, minutes and seconds, and copied into `data.isTimeIncluded`. The `DataPass` property is already spelled `isTimeIncluded`, so renaming the field to match makes the two line up. The field is private, so probably only this file's code-behind uses it. I'll still check that the XAML doesn't bind to it by name before renaming. In the same validation method, `var timeSpan = EndDate.Subtract(StartDate);` is assigned and never read. Age is worked out from the year difference and then corrected with `StartDate.AddYears(age) > EndDate`, so the span is dead and can go.

The other file has `lblAgeHours.Text = ""; ;`, a harmless empty statement worth removing while I'm here. I'm choosing plain renames and deletions over any restructuring so the behaviour is exactly what it was before. There is no edge case to handle, since the set of assignments and checks stays the same. The useful check is manual: flip the time toggle and confirm that both time controls show and hide, and that the age and the `isTimeIncluded` passed on through `DataPass` match what they were before.